Tilesets from older projects, whose databases were made before schema versions were kept, have no thumbnail stored in their metadata. When such a project is listed, its tilesets still need a usable large thumbnail so they can be told apart at a glance. Today the listing has nothing to show for them. The wanted outcome is that the stored thumbnail is used when it exists, and otherwise the large thumbnail comes from the measurement's BSE overview. Tests should cover both kinds of tileset side by side.

The project-listing test builds two tilesets with `TileSet`: a current one and an unclassified "older" one with an older schema version. Both get a `TileSetMetadata` with a small thumbnail. The test then asserts that every info has `ThumbnailImageLarge.Width == 4`. So it never exercises the situation real older databases are in, where `Metadata` is simply absent. I want the older tileset to store `Metadata = null`, and I want the summary comment to say so. I also need a BSE pyramid in each tileset folder, at `BsePyramid.PyramidDirectory(folder, "m1")`, so there is an overview to fall back on.

Writing a grey pyramid already appears in several test classes. Each one news up a `GrayScalePyramid`, feeds an `UpdateQueue<double>` with `ImageRegion`s and flushes. The same goes for the `Mineral` factory for `CompositionalRangeEntry`. Adding a fifth copy is worse than lifting both into `TempFolder` as static helpers and making the existing private helpers forward to them. That keeps each caller's own size and value, for example `new Size(40, 30)` in one and `ImageSize` in others. I'll write a 4×4 pyramid filled with 1 for the tileset.

The assertion needs splitting. The small `ThumbnailImage` should still be 100 wide for both, alongside `XraysAvailable` and `Width == 300`. For the large one, both tilesets now have a pyramid on disk. Expecting `(4, 1024)` therefore pins down preference and not just availability: the current tileset must keep using its metadata thumbnail even though an overview exists. The older one gets the BSE overview tile, whose 1024 width probably reflects the pyramid's tile size rather than the 4×4 image. A comment on the assertion should say this, because the number is otherwise puzzling.

The code that builds these infos probably has to change so it falls back to the BSE overview when metadata or its thumbnail is missing, rather than failing or returning nothing. I still need to look at how it locates the measurement folder and what it does when neither a thumbnail nor a pyramid exists.